The custom sub-entity panel is hidden unless the custom-tables designer is loaded, even when custom sub-entities exist. Custom-table and relationship objects are also handled late-bound, so mistakes in member names only surface at runtime. The panel should appear whenever sub-entities exist, with these objects strongly typed.

Right now the panel's availability check requires four things: IsVersionAllowed is true, Globals.ACTApp is present, Globals.Designer is non-Nothing, and GetCustomSubEntities returns at least one entry. I want the panel to depend only on the application and on sub-entities existing, so I drop the Designer condition and leave the IsVersionAllowed gate as it is. The _CustomTable field is declared As Object, and its members are resolved late-bound. AdvancedQueryInfo, ACTField and ACTComponentController use custom tables and relationships the same way.

I am typing _CustomTable as WelvoVia.Designer.CustomTable rather than adding more Object-level guards. That way a wrong member name breaks the build instead of failing in use. One behaviour change: ACTField's CType on Tag throws if Tag holds something that is not a Relationship. I still need to check that code reached from the panel does not dereference Globals.Designer when it is Nothing. A test should confirm that the panel is offered when sub-entities exist and hidden when there are none.